The method that builds a product's output folder from a placeholder pattern keeps its result in a local variable named just `o`. A reader has to trace the whole chain of replacements before it is clear that the value is the product folder path that gets combined with the base folder. The same kind of unclear local names shows up in a few other output profiles. The wanted outcome is code whose intent is obvious at a glance, with exactly the same folder names produced as before. This makes future maintenance and review of the placeholder handling easier.

`GetProductFolder` takes a base folder, a pattern string and an `OrderLine`. It copies the pattern into a local and then rewrites that local through a fixed series of `Replace` calls. The placeholders are, in order, `%shop%`, `%numa%`, `%numl%`, `%nome%`, `%desc%`, `%data%`, `%ora%`, `%codlavo%`, `%desclavo%`, `%tipolavo%`, `%qta%` and the four gadget placeholders. The result is joined to the base folder with `Path.Combine`. The logic is fine to read. The problem is the local's name, `o`, which says nothing about what the string becomes.

I am naming it `productFolder`, which matches the method name and what `Path.Combine` receives at the end. Other names are possible, such as `result`, `name` or `path`. `path` would be confusing next to `Path.Combine`, and `result` is only a little better than `o`. `productFolder` states the meaning directly. I am deliberately not restructuring the method, for example into a dictionary of placeholders in a loop. A loop could quietly change the replacement order, and the comments above the calls say that this order matters.

The existing comment notes that `%desc%` runs before `%desclavo%` and mangles it into the order description followed by "lavo%". A rename does not touch that, because every `Replace` call keeps its position and arguments. Whether that ordering should be fixed is a separate behaviour change. It would need its own look, because it changes folder names that users may already depend on. I am keeping this change to naming only so that it is trivially reviewable. The same goes for the `%data%` and `%ora%` formats, "yyyy-MM-dd" and "HH.mm". They stay exactly as they are.

The same clean-up belongs in the other profiles that use vague locals. In the Lafot format reader, the `text` variable read from `StreamReader.ReadLine` becomes `line`. In the Kodak6800 and WindowsPrinter product builders, the `ArrayList` named `list` becomes `products`, since it collects `ProfileProductInfo` entries before `ToArray`. Each of these is a local rename with every use updated in the same method, so nothing outside those methods is affected. In the Lafot loop, I need to catch every reference: the null check, the `Trim`, the length check, the `<MAP>` and `</MAP>` checks, the angle-bracket stripping and the closing-tag comparison.

There is no behaviour change to test for. Still, a useful test would pin the current output of `GetProductFolder` for a pattern that uses every placeholder. That includes the `%desc%`/`%desclavo%` interaction, so any later reordering shows up as a failing assertion. It would also check that the base folder and the expanded pattern are combined correctly. Similar snapshot-style checks on the Lafot format list and on the paper-size product arrays would confirm that the renames left their results unchanged.